The plugin registers nothing with the loader. Setup is empty, and no runtime stage schedules the item data, lock items, late entries or last assets. I want the plugin to actually feed those assets to the loader at runtime, in a dependable order, so that content loads.

Right now the Plugin is split across several files, and each one declares its own empty OnSetup. The other files also declare the class as non-partial. So the routines that fill an AssetPipeline (AddItemDataAssets, AddLockItems and the others) are never called from a stage, and nothing ever reaches the loader. I'm making every declaration partial and keeping a single empty OnSetup in this file. I'm also adding an OnRuntime override here. It builds one AssetPipeline<IEnumerator> from Resources, calls the four Add routines in a fixed order, and yields each job from pipeline.Run(ctx).

Putting the ordering in one place is clearer than letting each file register on its own. Item data categories have to exist before the items that reference them, so the data assets come first and the last assets come last. The other partial files have to drop their duplicate OnSetup bodies, or the build fails. A small runner drives StageRunner.Run with an OtherLoaderPlugin and prints its Loaded lines. A test should check that those lines come out in the intended order.